Group handling in the story drawing code misbehaves in two ways. When a group's amount is unset, one path reads the empty amount directly and can fail, even though AddGroupItem treats a missing amount as "1". Separately, finding all figures for a group ID also returns unrelated figures, neither lines nor points, regardless of group. Both should honour the group consistently.

Right now the routine that builds the main group row takes pRows[0].AMount without checking for null. On a typed data row, reading a null column probably throws, or at best yields a null string, while AddGroupItem already defaults a missing amount to "1". The helper near the end that returns the amount from gpRow[0] only checks that the row is non-null, so it has the same gap. I'll check IsAMountNull() in both places and fall back to "1", so every path uses one rule.

FindAllGroupByID has two separate if blocks, one for BaseLine and one for PointClass. Any figure that is neither skips both checks and falls through to sel.AddItem. So text, dimensions or any other entity on the active layout ends up in the group selection whatever its group. I'll chain the type tests with else if and add a final else that continues, so only BaseLine and PointClass figures whose GroupID matches get added. This is cheaper than putting a group check on every other figure type, which has no GroupID to check. Callers that move or delete a group should now touch only its members. Tests should cover a group row with a null AMount reaching both paths and giving "1", and a layout holding a foreign entity that must stay out of the returned vdSelection.